In the fruit list, tapping an empty cell in the last row of the grid still fires a selection, as if an item beyond the list had been picked. Such taps should select nothing. Scroll inertia should also stop at the right time.

The touch-to-index routine floors the touch position into a row and a column, clamps each to the grid, and returns the row-major index. The clamp only keeps the result inside itemsIn_axis.x by itemsIn_axis.y. When the last row is only partly filled, the result can be totalItems or higher, so a tap on an empty cell reports an item that does not exist. I will keep the clamp, compare the final index against totalItems, and return -1 when it falls past the end. The FruitsScroller caller that acts on the index still needs a look, so that it skips -1 the way the category list's caller will. A test should set the scroll position so an empty last-row cell is under the tap, then assert that no "Player selected" or "Index Number" line appears.

The inertia branch zeroes scrollVelocity when t reaches inertiaDuration. I take t to be the fraction of the inertia period that has passed, though that is an inference. If so, the cutoff should be 1.0f. Comparing against inertiaDuration is only right when the duration happens to be 1. The category list has the same check and needs the same fix.